Every call to the event manager's StartEvent across the game uses a bare integer, such as 11, 19, 22 or 35. Nobody can tell which event a call fires without looking up the event table. The calls in the GUI manager's button and tutorial-trigger code are the worst case, because the same numbers appear twice, once for the active buttons and once for the inactive ones. I want each call site to name the event it starts, so the code reads as intent. The behaviour must stay exactly the same: the same event fires under the same conditions.

Right now the GUI manager decides which event to start from a chain of flag checks on the event manager, namely GetFlag(0) progress values and the per-tutorial flags. It also checks proximity conditions like nearSiege and nearBattle, or a nearby base matching the player faction's GetConquest or GetDefend. Each branch calls StartEvent with a literal: 11 for the sub-entry tutorial, 19 and 20 for the conquest and defend sub-tutorials, 22 for the fief one, 24 for the king tutorial, 8 and 7 for joining a siege or a battle, and 9 for the unit tutorial. The button handlers use 1 through 5 for talk, enter, status, map and settings. None of these numbers explain themselves.

The underlying issue is that event identity lives only in the integer indexes the event manager uses. I'm replacing each literal with a member of a named enumeration, EventID, cast to int at the call site. The member names, Tutoreal spelling included, have to match whatever the enumeration declares, and I still need to check that declaration. I keep StartEvent's int parameter instead of changing its signature to take the enum. That keeps this a pure renaming, and it avoids touching the event manager's internal indexing or anything else that might pass computed integers. Changing the parameter type would be cleaner, but it is a larger change with more risk, and it can come later.

The key risk is a wrong mapping. Every enum member's underlying value must equal the literal it replaces. EnterTutorealSub must be 11, ConquestSubTutoreal 19, DefendSubTutoreal 20, FiefSubTutoreal 22, KingTutoreal 24, JoinSiegeTutoreal 8, JoinBattleTutoreal 7 and UnitTutoreal 9. The buttons need TalkEvent 1, EnterEvent 2, StatusEvent 3, MapEvent 4 and SetEvent 5. The enum has to either assign these explicitly or declare its members in an order that lands on them. Any gap or reordering would quietly fire the wrong event, so I will read the declaration carefully instead of trusting the names.

The duplicated branches in the "on" and "off" button blocks need identical treatment so the two paths don't drift apart. The off-state block never starts the talk or enter event from its button; it only renders the Off styles. I leave that logic alone. I'm not changing any conditions, including the flag comparisons like >= 20, >= 24 and >= 29, or the order of the else-if chains.

The same conversion has to happen wherever else StartEvent takes a literal, so the codebase is consistent. That includes the event manager's own Update: tutorial progression (10, 12 through 18), BecameKing 23, BattleEnd 26, Pay 27, PayUp 28 and EndQuest 29. It also covers the battle manager's WinSiege 34 and Attacked 36, the faction manager's StartConquest 32, StartDefend 33, PlayerGetCastle 37 and NPCGetCastle 38, and the unit AI's LoseSiege 35. Each of those needs the same value check against the enumeration.

For verification, the most useful test pins the numeric value of every enum member to its old literal. A simple assertion table would catch any future reordering of the enumeration. Beyond that, I should play through the tutorial once to confirm the sub-tutorials still trigger at the right flag states, and press each main button once to confirm the right screen opens. Because no logic changes, matching values is what decides whether behaviour is preserved.